The generic serializable key/value holder in the PRIVIVAN namespace names its type parameter "Type". That name shadows System.Type and makes the class hard to read. The deserialization code also carries a redundant cast. The class should read cleanly and idiomatically, and its behaviour should stay exactly the same.

DataItem is generic over a parameter called Type. Inside the class that name hides System.Type, so "typeof(Type)" in the deserialization constructor actually means the generic argument. It works, but any later need for a real System.Type would have to be fully qualified, and readers can easily misread it. Renaming the parameter to the conventional T fixes this. The public field Value, both constructors and the default(...) initialisation all switch to T. The cast on GetValue and the typeof both become T as well.

While I'm in the constructor, I'll drop the (string) cast on info.GetString("Key"), since GetString already returns a string. The serialized names "Key" and "Value" stay unchanged, as the comment requires. A generic parameter's name is not part of the closed type's identity, so existing callers and previously serialized data should be unaffected. A round-trip serialize/deserialize test of a DataItem with a non-string value would confirm that.